When several norms are picked together and added to a price item, a norm adjustment (such as Ⅲ类土) chosen for one of them is not reliably applied. Only the last inserted norm gets its adjusted formulas evaluated, and whether that happens depends on the last norm alone. So an earlier norm keeps unadjusted amounts and the item's unit price is wrong. Each inserted norm should keep its own adjustment, and the unit price should match a full recalculation.

Right now the flag `ISChangeRation` is cleared inside the per-norm insert routine, right after the `curParentInfo` null check. Every norm in a batch resets it. In `OnAfterBatchInserted` the code first runs `GS_ProjRationDetail_UpdatePrice` and `CalcluteEngineePrice`. Only then does it select the last row and, if the flag is set, call `TheDetail.updateformular()` once. That causes two faults. If the first norm carries a change and the last does not, the flag is already false. Even when it is true, only the last row's formulas are evaluated. The formula pass also runs after the detail prices and the item price have been computed, so it can't feed into them.

I'll clear `ISChangeRation` once, where the batch starts, next to the point where the inserted-row lists are reset. Then any norm in the batch that selects a change leaves the flag set. In `OnAfterBatchInserted` I'll set `FiredChildWhenSelChanded` first. Then, if the flag is set, I'll walk the newly inserted rows, from `grid.Rows.Count - custRows.Count` up to the last row. For each one I select it, with -1 first so the selection really changes and the child detail loads, and call `updateformular`. Only after that do I run the stored procedure and recompute the item price, then select the last row as before. This relies on the batch rows being appended at the end of the grid, which I should confirm. It also runs `updateformular` on unchanged norms in the batch. I expect that to be harmless, but it still needs a look.

A test should pick two norms at once, apply a change to only the first, and check the database. Only that norm's detail should carry a non-`*1` formula with the adjusted amount. The item's unit price should also equal what a full recalculation gives.